Claiming a level-up or Maat reward runs its own eligibility check in the message handler, and every refusal comes back as "ErrorAlreadyClaimed". That includes a level that gives nothing or has not been reached yet. The client cannot tell these cases apart, and the rule is not kept in one place next to the player data. Claims should get the correct error for each case.

Today the handler fetches PlayerLevelData or PlayerMaatData from WorldDatabase. It refuses when the entry is null, when the index is above PlayerLevel or MaatIndex, or when the ClaimedLevelRewards or ClaimedMaatRewards bit is set, and it always answers "ErrorAlreadyClaimed". Negative or zero indices are not checked. An entry whose Rewards is empty still passes and gets merged. I am putting one method on the player data, GetClaimableRewards(maat, index, out error). It returns the Rewards or null with an error key. I chose this over two copies of the check in the handler so that level and Maat share one rule that other callers can probably reuse. Level indices must fall in 1 through Level. Maat indices must fall in 0 through GetPlayerMaatIndex(Maat). Null or Empty rewards map to "InvalidClaim", and a set claimed bit maps to "ErrorAlreadyClaimed".

The method does not mark the claim. The caller does that, and the handler comment says the slug sets it on its answer. The handler now forwards the error key it receives. Tests should cover index 0 for level versus Maat, an index one above the current level, a step with empty rewards, a null claimed set, and an already-claimed bit. Any client text for "InvalidClaim" still needs a look.